In the delivery note form, the storage-location dropdown for a line item is built with the right labels but the wrong values. Every entry carries the same value taken from the line item itself, under a key spelled "cWarenlagerlagerplatz", instead of the location the entry names. Picking a location can therefore record the wrong place or an empty one. Also, the best-before/batch/serial-number dialog that opens for normal articles and for parts lists is never released after it closes. Each entry should carry its own location, and each dialog should be released when the user is done with it.

When the storage-location combo box is filled, the code loops over each `cylatroWarenlagerplatzartikel` with `fAnzahlVerfuegbar > 0`. For each one it builds a `cylatroComboBoxFilterItem` from two arguments. The first is `Wplatzartikel["cWarenlagerplatz", true]`, but the second comes from `pos["cWarenlagerlagerplatz", true]`. That second value does not vary with the loop variable, so every item shares it. The key spelling is also unlike the one used on the storage-article object. If the position has no such field, the value is probably empty. Either way, the selected item cannot say which location was chosen. The fix is to take both arguments from `Wplatzartikel["cWarenlagerplatz", true]`. I assume the second argument is the value and the first the display text; the filter item's constructor is worth a quick look to confirm the order.

The second problem is in the editing handler. `LieferscheinGuiMHD_Charge_SR` is created and shown with `ShowDialog()` in two places: once for a plain position, when `kStueckliste` is 0 and `fAnzahl` is above zero, and once per parts-list entry `sLPos` that needs best-before, batch or serial handling. A form shown with `ShowDialog` is not disposed when it closes, and nothing here disposes it. Each edit therefore leaves a form and its handles to the finalizer. Staff who step through many positions open this dialog repeatedly.

I will wrap each creation in a `using` block rather than call `Dispose()` by hand. Both paths contain early `return` statements after the dialog result is handled; the parts-list path, for example, returns after setting `WarenLagerAusgaengeAlt` and `SeriennummernNurFuerDenAltenLieferschein`. A manual `Dispose` would have to come before each of these and would be easy to miss. `using` also covers exceptions thrown while results are read from the form. All reads of `MHDForm` happen inside the block before any return, so no property is touched after disposal. I will keep the current indentation inside the new blocks and only add the closing braces, to keep the change small.

Edge cases: a parts list with several entries needing the dialog creates one form per loop iteration, and each is now disposed before the next is made or the method returns. The Cancel path and the OK path both leave through the block. Nothing else in the file needs to change. Other callers of this dialog may have the same leak, but that needs a separate look.

For tests, a filled combo box with two storage articles should hold two distinct values, each equal to its own `cWarenlagerplatz`. For the dialog, one check is that after an edit closes, including the paths that return early, the form's `IsDisposed` is true.